While the tutorial is running, the menu buttons ignore it. Any button fires, whether or not the current step calls for it, and pressing the expected button never moves the tutorial forward. The tutorial should control which buttons respond while it is active, learn when buttons appear so it can point at them, and advance one step on each accepted press.

Right now a SpriteButton registers itself with the menu when it is set up, and that is all it does. On release it checks whether the touch is inside, fires onRelease, sends the selector message to target, and fires onTouchNormilized. None of this looks at the tutorial, so players can go off-script. I'll add a static RunningTutorial helper. It returns null once DataCore.tutorialFinished is set or when SceneControl.Instance is missing, and otherwise returns SceneControl.Instance.tutorial. That keeps the check in one place and means nothing changes outside the tutorial.

At registration, if there is a running tutorial and the object has a tk2dBaseSprite, I pass the sprite to tutorial.ButtonCreated so the tutorial can highlight it. On release, after the inside check, I ask tutorial.ButtonPressed(gameObject). If it refuses, I return true without firing anything, so the touch counts as handled but is swallowed. If it accepts, the normal callbacks run and then Tutorial.MakeNextStep(gameObject) is called.

Stepping after the callbacks means any scene change a button triggers happens first. A rejected press must not step, and a press outside the button must not reach the tutorial at all. Tests should cover a rejected press firing nothing, an accepted press firing the callbacks and stepping exactly once, and no change at all after the tutorial is finished.